When the browser closes the native messaging host's stdin, the host never notices. Reading a message spins forever because the stream keeps returning no bytes. The host should see end-of-stream as "no message" and stop cleanly instead of hanging and burning CPU.

Right now ReadStream loops until the buffer is full, adding whatever stream.Read returns each time. Once the browser closes stdin, Read returns 0 on every call. So read never grows and the loop spins with no end. This happens on the first read, the length prefix, so the host hangs there. The fix is to stop as soon as Read returns 0 and leave the rest of the buffer as it is. I'm counting on the buffer starting zeroed, so a length that was never read comes out as 0, and ReadData probably turns that into null. The JSON-RPC receiver already logs and handles a null chromeMessage, so that path should take over. I'd rather do this than throw an EndOfStreamException, because the callers already have a null case and don't catch exceptions.

One edge case still needs a look. If the stream ends partway through a frame, the leftover bytes stay as they were, probably zero, so it's worth checking how ReadData handles a short payload. I'll update the doc comment to say that end-of-stream yields a length of 0 and a null result. A test should close the host's stdin while a call is waiting and check that the host gives up on that call instead of hanging.